The phone-level test suite checks that the SDK's push token reaches the server, but nothing pins down the other calls the app makes to the native analytics and push side. Nothing tests that accepting the notification prompt sends both opt-in tags as "Y", that a card login tags the client id and first name, or that showing and then leaving the store screen reports an appear and a disappear for it. Those calls are how marketing segments users, so they should be covered. The link-sweep test also needs to run without stalling on background work.

The test class drives the app through `_phone` with `Tap`, `Type` and `Select`, and records native calls in `JavaSide.Calls`. The suite already has a helper, `TagsSent`, that turns recorded calls into tag bundles. My approach is to note the call count just before the action under test, so that each assertion only sees what that action caused. For the opt-ins, I want both the order and the values: `optin_jeux` then `optin_comm`, each "Y", with one key per bundle. For login, I type the card number and then the four-digit code. The fourth digit triggers validation, so I assert that some bundle carries `clientid` equal to the card and `prenom` "Camille". For view tracking, I go to the store tab and back to home, filter calls whose names start with `trackView`, and expect exactly an appear and then a disappear for "MonMagasin".

These flows start work that outlives the action that triggered it, such as tag sends and follow-up requests. The sync runner's pumping context currently tries to queue every `Post`, even after `Complete`. Work that continues after the end therefore throws, because a completed queue refuses new items. I'm changing it to fall back to the caller's context once adding is complete. Both the check in `Post` and the completion happen under a lock on the queue, so no post can slip in between them.

Fire-and-forget requests can also end up with an address that no longer has its base, probably when a token is dropped in the meantime. The HTTP layer should then return an error response instead of throwing. I'm catching `InvalidOperationException` only when the url isn't a well-formed absolute URI, so real programming errors still surface. The link sweep opens many screens, and for that test I lower `QuietPeriod` to 100 ms so it finishes in reasonable time.